Several test classes each carry their own copy of the same two helpers. One signs in a fresh app by phone. The other looks up the signed-in user's record on the server. EngagementTests, HomeTests and ProfileTests each define a private Me, and two of them script the phone login separately. These copies have already drifted apart: one waits 2 seconds after requesting the SMS code and the other waits 3, and one looks users up through UserById while another indexes Users directly. The tests should share one phone sign-in and one way to reach the server-side user, so that a login flow change only needs to be made once.

Right now EngagementTests has a private ByPhone that starts the app and scripts the whole phone login: click Guitar, toggle to the login panel, type 13800000000, request the SMS code, wait 3, type 2468, submit, wait 10. It also has a private Me(app) that resolves app.Mira.userManager.me.id through app.Server.State.UserById. HomeTests has PhoneUser(setUp), which does nearly the same thing. It first calls Login("phone:+8613800000000", null) on the server state so the test can seed the account, and it waits 2 rather than 3 after the code request. HomeTests also has its own Me. ProfileTests defines Me by indexing Server.State.Users with the id.

The problem is plain duplication, and it has already started to diverge. Each copy has to be kept in step by hand. When the login screen changes, someone has to remember every class that scripts it.

My plan is to move both helpers onto App. ByPhone becomes a static factory next to Started and SignedIn. It takes an optional Action<User> setUp, and when one is given it invokes it against the server's login record for the fixed phone identity before the UI login runs. Me becomes an instance property that returns the signed-in user as the server holds it. I prefer a property on App over a shared static helper class because the tests already reach everything through app. Writing app.Me sits naturally beside app.Server and app.Mira, and it also reads cleanly inside the OnProfile(a => a.Me...) lambdas.

A few choices need care. The unified login script has to settle on one wait after getSMSCode. I'm using 3, the longer of the two, because that can only give the server more time and should not break the HomeTests cases that used 2. Then setUp needs to be optional, so EngagementTests can call App.ByPhone() with no arguments. With no setUp, the server-side Login call is skipped entirely, just as in the old EngagementTests helper. For Me, I'm using UserById. ProfileTests indexed Users directly, and I probably need to check that UserById gives the same result for an id that exists. If it differs only when the id is missing, the tests would just fail in a different way.

After this, every call site moves over. Me(app) and Me(a) become app.Me and a.Me. ByPhone() and PhoneUser(...) become App.ByPhone(...). The private helpers are deleted from all three classes. Other test files I haven't checked yet may hold similar private copies, and those deserve a look too.

No new behaviour needs a test. The existing tests are the check: they exercise App.ByPhone both with a setUp (unlocking a lesson, the five-coin failure case) and without one (quests, attendance, mail). The attendance test asserts the coin total plus today's reward through app.Me, the mail test asserts 50 coins, and the quest test asserts 35. If those numbers still hold, and the ProfileTests nickname and avatar assertions still pass through app.Me, then the shared helpers behave the same as the copies they replace.